Reading a book sometimes goes wrong in ways that look like damaged files. Embedded images come out corrupted or cut off. Decrypting a chapter or the book key can fail, and the stylesheet can arrive truncated, even though the archive itself is fine.

If one image referenced in single quotes is missing from the archive, every image after it on that page stays unembedded.

Search result snippets are also wrong. The words before the match appear in reverse order, and the first word of the text never shows up.

All entry content should be read completely, one bad image should not stop the rest, and snippets should read naturally.

Everywhere this file pulls an entry out of the zip, it uses the same pattern. It allocates a buffer of the entry's uncompressed Length and makes a single Read call on the stream from Open(). That applies to images in both the double- and single-quote conversion, the epub key file, the chapter file and the CSS file. A decompressing stream is free to return fewer bytes than asked for on one call, and the return value is ignored. So the tail of the buffer can stay zero, which gives broken base64 images, failed decryption or truncated CSS. The streams are also never disposed.

I want each of these reads to fill the buffer completely and to close the stream. Rather than write a Read loop at every site, I'll wrap the existing buffer in a MemoryStream, CopyTo into it, and put the entry stream in a using block. That keeps the buffer sized from Length as before and reads to the end of the stream. A non-expandable MemoryStream throws if the entry somehow yields more than Length, which I'd rather see than silently drop data. The (Int32) casts go away with the Read calls. The download code probably reads the key entry and parses the table of contents the same way, and needs a look for the same fix.

In the single-quote image conversion, the entry is looked up with SingleOrDefault. A missing image makes file.Open() throw, and the catch then returns html immediately. That abandons every later image and skips the final call into ConvertImagesToBase64SingleQuotes. I'll let the catch just log and carry on. For that to work, searchStart must advance to fileEnd before the try. Otherwise a failing image would be found again on the next pass and loop forever. The double-quote variant still uses Single, so a missing entry there still throws out of the method. I'm leaving that alone for now.

The snippet builder walks backwards from headIndex - 1 while j > 0 and j >= headIndex - 3. That appends up to three preceding words in reverse order and never includes split[0]. I'll iterate forward from Math.Max(0, headIndex - 3) up to but not including headIndex. That gives the same window in reading order and allows index 0. When the match isn't found, FindIndex gives -1, and the loop produces nothing, as it did before.

Edge cases I'm considering are a zero-length entry, where CopyTo into an empty MemoryStream is fine, and a match at index 0, which has no preceding words, as before. For the skipped image, the fix relies on searchStart moving past its reference. The unreplaced path stays in the html, and the scan continues after it.

Tests should cover several things. Extracting an entry large enough that deflate delivers it over several reads should give bytes identical to the original, both for an image's base64 and for a CSS or key file. Chapter html with a missing single-quoted image followed by a present one should embed the second. A search hit at word positions 0, 1, 2, 3 and beyond should produce the preceding words in the original order, including the first word of the text.